The two query methods that filter records by a field, a comparison operator and a value paste the caller's operator string straight into the SQL text. Any text passed there ends up in the statement unchecked, so a typo or unexpected input yields broken or unintended queries. Only recognised SQL comparison operators should be accepted; anything else should be rejected with a clear argument error before the query runs.

Both the plain filtered select and the sorted variant build their SQL by concatenating `_tableName`, `fieldName.ToString()`, `operatorType` and `@value`. The value already goes through `DRSMASTs.AddParameter`, but the operator cannot be a parameter because it is part of the statement's syntax. So the only practical fix is to check it against a fixed set before it reaches the SQL string. I could switch the parameter to an enum, but that changes the public signature for every caller. Keeping the string and adding one private static helper that both methods call leaves callers untouched and keeps the rule in one place.

The allowed set is "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". I trim the input and upper-case it with the invariant culture, so " like " is accepted. I then return the normalised form rather than the raw input. A null operator becomes an empty string and is rejected rather than throwing a null reference error. "NOT LIKE" with two inner spaces will be rejected, which I accept. The helper uses `Array.IndexOf`, so the file needs `System` imported, which it probably already has; I should confirm. Tests should cover several things: every listed operator passes, lower-case and padded input is accepted, and null, empty or extra text after a valid operator throws `ArgumentException` naming "operatorType". The check happens while the SQL string is built, which is before `connection.Open()`.